The sound manager and the mission countdown timer have misspelled class names ("SoundManger", "CoundownTimer"), and the timer's time getter does not say it returns the remaining time. Scene setup and tests refer to these by name, so they should be SoundManager and Timer, with the remaining time read clearly.

Today CourseController keeps a CoundownTimer in _missionTimer, builds it in InitCourse, calls Tick each update and copies GetTime into _missionTime. At course start it calls SoundManger.instance.PlayStartGameRandom. I could keep the old names and add aliases or thin wrappers, but that leaves the misspelling in place. I would rather rename the types outright and update every reference: the field and constructor here, the singleton call, and the soundManager field in GameController. Because SoundManager is a MonoBehaviour, its script file has to be named to match. Scene and prefab components that point to the old script still need a look so they do not lose their link.

For the timer I read GetTimeRest. The name says it is the time left, and that is probably what GetTime returned before, so _missionTime should keep the same meaning. A test should pin the timer's behaviour. With a 1-second limit and half a second gone, TimeUp is false and the remaining time is about 0.5. Once the limit has passed, TimeUp is true and Ticking is false.